Saving a CRM integration template does nothing when the templates folder does not exist yet: the call returns quietly and the template is lost. A first save on a fresh setup should create the folder and keep the template, so it can later be looked up by name.

In `CrmTemplateProvider.Save`, the method checks `Directory.Exists(_templatesFolder)` and simply returns when it is false. It only gets to enumerating the existing `*.xml` files, and to overwriting or writing the template, when the folder is already there. On a fresh installation, or with any folder path that has never been used, the first save is therefore dropped with no error. I could instead throw, or make creation the caller's job. But the provider already owns the folder path, and a save that means "keep this" should just work. So I make `Save` create the directory with `Directory.CreateDirectory` and then carry on. The enumeration then finds no files, and the template is probably written to a new file as usual.

The test should use a unique temp path that does not exist, built from a GUID. It should construct the provider with a null logger, save a template parsed from the known template XML, and assert that `GetByName` returns it with the same name. It should delete the folder in a finally block so the test leaves nothing behind.